Several settings and data-handling classes use local names that are cryptic or misleading. There are single letters, a name like `pair` for something that is not a key/value pair, `Mode` for an MCU settings object, and a noise list called `channelDarks`. The settings loader also wraps its loop in a bare block that serves no purpose. This makes the code slower to read and easy to misread during maintenance. I want these spots tidied so each name says what it holds and the nesting shows the real control flow, with no change at all in behaviour or file output.

In the settings loader, the result of `cfgFile.GetAll()` goes into a local called `settings`. A bare scope block follows, and inside it sits the foreach over entries named `v` plus the three assignments to `_currentConfigFile`, `_loadedProcessSettings` and `_loadedMCUSettings`. That block has no condition, so the assignments already run once after the loop. The extra braces only suggest that they belong to some branch. Elsewhere in the same file, the save routine iterates `SettingValue` items under the name `pair`, and the tokenizer calls each split word `val`.

I will iterate `GetAll()` directly with `pair`, since those entries really are key/value items. I will drop the bare block and put the three assignments straight after the loop. Each `SettingValue` becomes `setting` and each split piece becomes `word`. I could instead keep the intermediate local and just rename it, but it is used once and its name collides in meaning with the process and MCU settings objects, so inlining is clearer.

The order must stay the same: `procSettings.TrySetSetting` is tried first, and `mcuSettings.TrySetSetting` only when that returns false. The comment about a missing file keeping the earlier settings has to stay accurate, so the assignments stay inside the same enclosing branch. The same kind of renaming goes into the data classes (averager, packet parser, history), with nothing semantic changed there. A test should load a config containing keys for both sections, plus a key that fails to parse as a process setting, and check where each value lands. Another should check that a saved file is byte-identical to before. A third should check that splitting a string with repeated spaces still drops the empty tokens.